This training UI file pulls in several namespaces it probably no longer uses, and its unqualified references to FlashMessage are at risk of being ambiguous or binding to the wrong type. It should compile cleanly, and FlashMessage there should always mean the one from PeldaRia.UI.

Right now the file imports Sydenor.Backend.AR.Session, Sydenor.Backend.Entity and Sydenor.Backend.Map next to many other Sydenor and PeldaRia namespaces. I believe nothing in it still needs those three, so I drop them and let the compiler confirm. FlashMessage is used unqualified and is reached only through the broad PeldaRia.UI import. If any other imported namespace also has a FlashMessage, the name becomes ambiguous. It probably collides with something already.

I could qualify every call site, but the file already aliases Animations to PeldaRia.UI.Animations. A matching alias for FlashMessage pins the name in one place and leaves the call sites unchanged. The same kind of alias and import tidying is happening in neighbouring files, such as the video player alias. Behaviour should not change at all. The check is that the project builds with no ambiguous-reference errors, and that flash messages on the training screen still show as before.